Backing out of an account sub-view in the main menu does not close it. Whether the player presses Back on the share-code result or the cloud-version list, or restores a cloud version, the menu falls into the sessions list instead of returning to the plain account or cloud-saves panel. The extended account view needs a state that means "nothing open", and every exit path should use it. This part of the menu also calls some platform APIs whose signatures or enum values have changed, such as the background cloud refresh. Those calls need to match the current APIs so the menu builds again.

Right now `AccountViewExtended` has only three values: `Sessions`, `ShareCodeResult` and `CloudVersions`. No value means "closed", so every place that leaves a sub-view sets `_accountExtendedView = AccountViewExtended.Sessions`. That covers the back button that returns to `AccountView.Panel`, the one that returns to `PlatformView.CloudSaves`, the cloud-versions back button, and the path after a successful restore. Since `Sessions` is also a real sub-view, any code that treats that value as "show the sessions list" sends the player there instead of closing the overlay. Because `Sessions` is the first member, it is probably also the field's default, so the menu may start in that state.

The fix is to add `None` as the first member, which makes it the default, and use it at all four exits. I could reuse `Sessions` and add a separate "is open" flag, but that would split one piece of state across two fields. The platform view enum already uses `None` the same way. The restore path keeps calling `RefreshCloudSlots()` and showing the toast before it closes, so the order stays the same. Any code that checks for an open extended view still needs a look, in case it relied on `Sessions` meaning "nothing". I need to confirm it now tests against `None`.

The nearby calls also have to match the platform types. `ScheduleBackgroundRefresh` no longer takes `pushPendingFirst`, so I'm dropping the argument and the comment that promised pending pushes happen first. Whether unsent local saves are still pushed before a pull now depends on the provider, and I need to check that there. In the related code, `PlatformView.Root` becomes `None`, `RefreshCache(silent:)` becomes `force:`, and the session constructor's named arguments are updated. A test should check that each Back button, and a successful restore, leaves `_accountExtendedView` at `None` and that no sessions list opens.